When a wing part (aleron) detaches, the loose copy it leaves behind still carries the same detach behaviour. If that copy hits the scenario, it can detach again and spawn yet another copy. A detached piece should only fall and disappear on its timer, never split again.

Right now desacoplar instantiates a full clone of gameObject at the same position and rotation, then deactivates the original. It adds DestroyThisTimed and a Rigidbody to the clone and unparents it. Because Instantiate copies every component, the clone also gets its own aleronScript. A collision with something tagged "scenario" probably triggers desacoplar on the clone too. That would hide the clone and produce an "Aleron(Clone)(Clone)", and so on at every impact. I will destroy the clone's aleronScript right after instantiating it. The alternative is to add a guard flag checked in the collision handler, but that would leave an inert script on every debris piece. Removing the component states the intent directly.

The existing test should go further. After detaching, step the host once so the deferred Destroy takes effect. Then send OnCollisionEnter to the loose copy with a scenario-tagged object. Assert that the copy is still active and that no "Aleron(Clone)(Clone)" exists. Finally keep checking that the timer still cleans the copy up.